The creative-mode point-of-interest doodad config window has no way to be built around a particular game and doodad. As a result, nothing can open an editor for a POI doodad. It should be possible to create that window for a given game's GUI and doodad. It should fit the game's root widget and draw its quick GUI, the same way the planet doodad window does.

The POIDoodadConfigWindow class already has readonly fields _game and _doodad and an OnQuickGui handler that compares _doodad.Sim with _game.Sim. Nothing sets those fields or hooks that handler up, so the window cannot do anything. I'm adding a public constructor that takes a GameRoot and a POIDoodad and throws ArgumentNullException for either one. It then sets BoundsProvider to game.Gui.RootWidget and subscribes OnQuickGui to QuickWidgetManager.Callback. This mirrors the planet doodad window's constructor exactly, so the two editors behave alike and callers can treat them the same way.

Subscribing to a static callback means the window stays referenced and keeps drawing until it unsubscribes. I still need to check whether a close or dispose path already removes the handler. A test should confirm that null arguments throw, that the bounds come from the root widget, and that the quick GUI callback reaches OnQuickGui after the window is constructed.